The boss and challenge tests still trigger the score pages by hand, pressing "ScorePage ShowPanel" and "ChallengeScorePage(Clone) ReadyShowScore" as if a player had typed them. In the real game these fire from the pages' animation events. The scene should play those clips, and the tests should rely on them, so they check the flow players actually see and not a shortcut that hides timing bugs.

Right now the score page only gets a bare Animator, so no clip ever fires ShowPanel and the challenge page never fires ReadyShowScore. The tests make up for this by waiting an arbitrary time and then pressing the handler. I'm giving the scene real clips through Scene1.OnShow: the score page plays "Show" and fires ShowPanel at 1f, the countdown fires PopLight, and the boss shows get their own events. Once that is in place the presses become redundant, and they would also fire the handlers a second time.

In the mission-end test, the faith and essence changes have to land before the clip counts the numbers up. So I shorten the first wait to 8f, apply the data, then run 5f so ShowPanel fires by itself. The assertions of 500 faith and the power exps stay the same. In the challenge test, the press between the two waits goes away and becomes a single 2.5f wait after Die(). With clips driving the bosses' attack animations, the even-wave bosses can now hit the heroine, which would kill her mid-run. So I make her immortal in the last-room test, and in the challenge test I give her 1e5 health until she is killed on purpose. The tests should pin down that the labels and the record appear with no manual press.